On the missions screen, collecting a second time in the same visit can redraw the wrong rows. When the planet mission is not part of that collect, state from the previous collect carries over. Each collect should redraw exactly the rows it collected.

In AnimacionCobrar, `num` probably records which mission rows a collect touched, so the later redraw knows what to update. The planet branch is tested first and assigns `num=5`. The distance and diamond branches add onto `num`. That only works if the planet branch runs. When a second collect involves only distance missions, the planet branch is skipped, and `num` still holds the previous collect's value plus the new distance amount. So the redraw works from a combination no row set matches. I am resetting `num` to 0 at the top of the `diamantesAcumulado!=0` block. The planet assignment can stay as it is, and the existing comment about the value being dropped needs rewording. The early-out when nothing is pending stays untouched.

A test should seed planet 1 and distance missions 1 and 2 as achieved, then collect twice. It should check that both collections are recorded, that the diamond total matches, and that the screen afterwards shows the next planet and distance missions.